The shared T-SQL lookahead base has no parser for a large set of statements that the dialect parsers' dispatch asks for. These are most ALTER forms (assembly, database, table, index, function, procedure, trigger, view, queue, role, schema, sequence, keys, certificates and more), CHECKPOINT, several DROP forms, file specifications and the PREDICT call. As a result those statements cannot be recognised, and the parsers that dispatch to them do not build. Each of these statements should parse into a node that covers its full text, in the same way the existing statement-text fallbacks already work.

The shared lookahead class already handles many statements with a one-line fallback. ParseAddStatement, ParseBackupStatement, ParseBeginDialog, ParseCommitStatement, ParseDenyStatement and similar methods each build a node from LookAheadToken.TextRange and pass it to ParseStatementText along with a boolean flag. The resulting node covers the statement's text and records nothing finer. The dispatch code in the dialect parsers names many more methods of this kind than the base provides. Many ALTER variants, CHECKPOINT, the DROP forms for assembly, asymmetric key, availability group, event session, remote service binding, search property list, sensitivity classification, signature, symmetric key and XML schema collection, a file specification, and PREDICT all resolve to nothing. That gap is what I need to close.

I will follow the existing pattern exactly: one expression-bodied protected method per name, each with the node type its callers expect as the out parameter. Some of those node type names are unclear (TransactionStatement for a remote service binding, CaseNode for an external library, QuadPartNode for PREDICT). I will keep them as the callers require and not rename anything. The out type is part of the contract, and a mismatch would break the call sites. I considered writing real grammar for each ALTER form instead. That would be a large piece of work for statements whose inner structure nothing consumes yet. The text-range node is what the rest of the base already settles for, and it keeps the tree honest about which span belongs to which statement.

The flag deserves care. I pass true for ALTER FUNCTION, ALTER PROCEDURE, ALTER TRIGGER and ALTER VIEW, and false everywhere else. These four carry a body with nested statements. The flag probably tells ParseStatementText to read through that body rather than stop at the first statement boundary. I still need to confirm exactly what ParseStatementText does with it, and whether the matching CREATE fallbacks use the same value, so the two stay consistent.

The warehouse parser, AlterStatementParser2, declares its own private methods with some of the same names but different out types. Examples are ParseAlterPartitionFunction with AlterPartitionFunctionNode, ParseDropAvailabilityGroup with NamedFlagStatement, and ParseDropXmlSchemaCollection with WrappedStatement. Because the out parameter type differs, those become overloads, and each call site binds to the one its variable type selects. I need to check that no call site is left ambiguous, for example one that passes `out var`, which would not select an overload by type.

PREDICT is the edge case. It is a table-valued call used inside FROM, not a statement. A statement-text fallback may read further than the call itself, much like the note in the warehouse parser about RANK. ParseFunctionCall and ParseRankCall in the base already behave this way, so this matches current practice. I will still look at where PREDICT is dispatched so the overreach does not swallow a following clause in the cases that matter. ParseFileSpec is similar: it is a clause inside CREATE or ALTER DATABASE rather than a whole statement, so I need to see where it stops.

Tests should check four things. Each newly covered statement parses, and its node's start and end offsets span exactly the statement text. An ALTER PROCEDURE or ALTER TRIGGER whose body contains several statements yields a single node that covers the whole body. A statement that follows an ALTER TABLE or CHECKPOINT in the same batch still gets its own node. In the warehouse parser, the overloaded names produce the derived node types, not the ones from the shared base.